The update check compares app versions by stripping the dots and reading what is left as one integer. That only orders versions correctly while every segment keeps the same width. A version like "1.10.0" becomes 1100 and outranks "2.0.0" at 200. Updates can then go unnoticed, or a file's minimum-version requirement can be judged wrongly. Versions should be compared segment by segment.

Right now thisV and remoteV go through int.Parse after Replace(".", string.Empty). The results, localVInt and remoteVInt, drive two decisions. One is whether to show the patch-notes dialog. The other is whether a newer server file's minVersion exceeds the local app version. The existing comment already admits the flaw: it only works while segment widths stay equal. I'd rather not pad each segment to a fixed width, because that only moves the limit. Instead I'll parse both strings with System.Version, which compares major, minor, build and revision numerically and supports the > operator.

Version needs at least two segments and throws on anything non-numeric, as int.Parse already did, so failure behaviour on bad input stays roughly the same. I should check that the file imports System, or qualify the type. A plain "1" with no dot would now throw where int.Parse accepted it. That is probably fine for the version strings in use, but worth confirming. Three strings get parsed this way: the two app versions and fd.minVersion. Tests should pin down that "2.0.0" > "1.10.0", that equal versions do not trigger the dialog, and that a minVersion of "1.10.0" blocks an app at "1.9.0".